Sorting the list view fails when a row has fewer cells than the chosen sort column, so partly filled rows crash the sort. The rows also come out misordered or unmatched, because the sort's comparison form of each row's text replaces the real text.

For each row, the sort concatenates the text of every chosen column, `SubItems[(int)poleSloupcuProTrideni[j]]`, into `pomocnyString`. A row with fewer subitems than that index throws out of range. I skip the column when `SubItems.Count` is not greater than the index, so the column adds nothing to that row's text. Those rows then probably sort as if the cell were empty, which is what I want. After the strings are collected, the code in between probably rewrites the entries of `vzestupnePoradi` into a comparison form. Calling `vzestupnePoradi.Sort()` then leaves only the rewritten strings, and later code that matches strings back to rows likely fails to find them.

Before that rewrite I snapshot the original strings as `puvodniRetezce`. Afterwards I take the rewritten ones as keys and call `Array.Sort(klice, puvodniRetezce)`. That orders the originals by key, and I rebuild `vzestupnePoradi` from them. Sorting a list of pairs would work too, but the parallel-array overload needs no new type. It assumes the rewrite keeps the element count and order, because having more keys than originals throws. I still need to confirm the `bJsouCisla` branch is happy receiving original strings. A test should sort a column that some rows lack, with the rewrite changing the text, and check the order and that every row is still found.